Two problems in the left camera panel. First, when a camera is clicked, either in the unit tree or in the flat list, its selection frame is never cleared afterwards. The flat list is worse: clearing assumes every entry is a unit group, so it can fail outright there. Clicking a camera should remember which one was picked so the next clear hides its frame, in both layouts. Second, backup recorders should load together with normal recorders, for the home unit and every other unit, so they are available wherever recorders are.

clearCamItemVisibility hides the frame of one camera. It looks for a CameraItem whose unit text equals c_UnitID and whose ItemLeft, from character 2 for five characters, equals c_LeftItem. Then it forgets both keys. It does nothing unless both keys are set. Neither click handler sets them: CameraPanel_onItemClicked and lCam_Clicked only forward the event to onClickCameraButton. So after a click the stored keys probably do not describe the camera just picked, and the frame stays.

I will add a small helper, setClickedCamItem, and call it first in both handlers, before the event goes out. That way anything listening to onClickCameraButton already sees the new keys. The helper builds c_LeftItem with the same ItemLeft.Substring(2, 5) that clearCamItemVisibility compares against. Using one expression on both sides keeps the comparison consistent. The helper does nothing when the sender is not a CameraItem. One edge case remains: an ItemLeft shorter than 7 characters makes Substring throw. The existing comment already notes this for the clear side, and the click side now has the same limit.

The second fault is in the loop itself. It declares its variable as CameraUnitGroup, so foreach casts every top-level child of ItemList. In the flat layout those children are CameraItems, and the cast throws. Rather than write a second, separate loop for the flat layout, I will gather the panels to search first. That means each CameraUnitGroup's stkPanel, found through OfType so nothing else is ever cast. If there are no unit groups, ItemList itself is searched. The inner matching over Children stays the same, so CameraItem and CameraGroup are handled as before. A layout mixing unit groups and loose CameraItems at the top level would still skip the loose items. I think that is acceptable, because the two views build ItemList one way or the other. This relies on ItemList being a Panel and on stkPanel converting to Panel. ItemList is already enumerated through Children, and stkPanel is named like a StackPanel, but I should confirm both.

For backup recorders, setBackupRecorderTable runs next to setRecorderTable in the home-unit load and in the per-unit loop. setBackupRecorderGlobalTable runs next to setRecorderGlobalTable, for the home unit first and then the other units. So backup data follows the same order as normal recorders. I will call the backup loaders before the `!= -1` check and ignore their return value. This way a failed normal recorder load does not block backups, and a failed backup load does not hide normal recorders. I still need to check that these two methods exist with matching (unit ID, unit name) signatures. I also need to check whether they write to tables that later code reads, such as RecorderDataTable or something separate. If they touched RecorderDataTable, the Rows.Count checks right after would give different results.

Nothing else in the file should need changing for the click fix. CameraGroup's new code-behind is unrelated to clearing: it only sets its open state, exposes GroupName, swaps the toggle image and raises onToggleClicked.

Tests should cover these cases. Clicking a camera in the unit tree and then calling clearCamItemVisibility hides that camera's frame and empties both keys. The same holds in the flat list, which should no longer throw. Calling it with a null or non-camera sender leaves the keys alone. Calling it with nothing clicked does nothing. For recorders, a test should confirm that backup entries appear for the home unit and for the other units, in both load paths.